GetSampleData should give null when the sample file exists but cannot be read, just as it does when the file is missing. Today it reports the error and still hands back bytes, so callers can end up sending data that never came from the file.

Today GetSampleData checks File.Exists, reads the hex text inside a try, and on an exception prints "The file could not be read:" and the message. It then falls through to the same code as a good read: it strips "\r\n" from buffer and passes it to strToToHexByte. Whatever buffer holds after a failed read, probably its initial or a partial value, gets parsed into a result. The caller cannot tell that from real sample data. The fix is to return null straight from the catch. Null is already the documented "nothing usable" result for a missing file, so this needs no new signal.

strToToHexByte is changing so that a non-hex character gives null instead of zero-filled trailing bytes. The comment about swallowed parse errors needs to say that now. The twin GetSampleData in the other helper needs the same early return and comment fix. A test should check that an unreadable file gives null, and that a non-hex file also gives null.